When exporting to SpacePort, failures are swallowed. If building a zip hits an error, the half-built archive still gets uploaded. If the upload itself fails, the export carries on as if it finished. Materials.zip entries also come out wrong: they carry an extra leading folder, and names with spaces are escaped (brick%20wall.png). A failed export should surface as an error, and archive paths should read as plain relative names.

Both zip-building methods catch every exception, write "Error creating zip" to the console and return normally, so the caller goes on to upload an archive that may be missing files. The upload path is similar. When the response is not a success, it only prints "The Model has failed to upload" to the Rhino command line and the flow continues, so the UI probably reaches its finished state. I'll keep the messages but rethrow in both zip catches and throw an HttpRequestException after the upload message, so the caller's error handling takes over. The callers still need a check that they show the error and don't report the upload as finished.

GetRelativePath builds a Uri from the base folder. Without a trailing separator, MakeRelativeUri treats the last segment as a file, so the folder's own name leaks into the entry (Materials/Brick.mtlx). The result is also percent-escaped. I'll trim any trailing slash or backslash, append Path.DirectorySeparatorChar, and unescape the result, which also covers a base path that already ends in a separator. Tests should pin the entries "Brick.mtlx" and "Textures/brick wall.png", and check that a refused upload ends in the error, not in upload finished.